The module navigation wrappers name their dictionary argument `dictionary`. This happens across the EngineLogBook navigation interface and its implementation, and in the same kind of methods in other modules such as Reports, GeneralMaintenance, Insurance, AccountMaintenance and Certificates. The name only repeats the type and says nothing about what the argument holds, so call sites and IntelliSense are less readable than they should be. Give these parameters a descriptive, consistent name in both the interfaces and the implementations. Behaviour must stay exactly the same: every method should keep forwarding its arguments to `Navigate` unchanged.

Each method in this EngineLogBook navigation class is a thin wrapper. It takes an `INavigationContext` and a `Dictionary<string, object>`, then calls `Navigate(nameof(Method), navigationContext, dictionary)`. The second parameter is literally called `dictionary`. That name tells a caller nothing the type doesn't already say. The interface has the same name on each declaration, and the `<inheritdoc />` tags carry the interface docs through to the implementation.

I'm renaming the parameter to `items` everywhere it appears as a `Dictionary<string, object>` in these navigation wrappers. It's neutral, short, and describes the payload as a bag of values passed to the target view. A more specific name such as `parameters` could clash with the start-parameter objects some modules already take. The Certificates module needs one extra rename: its `CertificatesStartParameter` argument, currently `certificatesStartParameter`, becomes `parameter`, so the typed start objects also get a short, uniform name. I'm not changing types, argument order or the `nameof` keys passed to `Navigate`, so the runtime routing stays identical.

The interface and the implementation have to change together. C# doesn't require matching parameter names between an interface and its implementation, but named-argument callers bind to whichever type they call through. If only one side changed, calls through the interface and calls through the concrete class would need different names. The same rename therefore applies to the Reports `NavigateToModuleSummary`, where `items` sits between `text` and `navigationContext`, and to the GeneralMaintenance, Insurance and AccountMaintenance wrappers, including the single-argument overloads like `NavigateInsuranceClaimsView` and `NavigateFundRequestStartView`. The files I'm not touching directly, probably including the other modules' interface declarations, still need a look so their declarations match. Some methods, such as `NavigateToNotedConditionDialog`, have a different signature. I leave those alone unless they also take a `dictionary` parameter.

The main risk is any caller using a named argument such as `dictionary:` against these methods. Those callers would stop compiling, so I need to search the solution for them and update them. Reflection over parameter names is unlikely here, because `Navigate` is keyed by `nameof` on the method, not the parameter. It still deserves a quick search if the base `Navigate` inspects the method's own signature.

A test should confirm that each wrapper still calls `Navigate` with the right method-name key and passes the same context and dictionary instance through untouched. A build of the whole solution should then show that no named-argument call sites still refer to the old name.